Three mission bugs need fixing. Playing a level number beyond the list of tracks should play the first track, not break. A mission started after an earlier one should count down from the full start value. When a mission moves to its next submission, the timer should count that submission's time once. Today the earlier timer keeps counting too, so the clock drops too fast.

When a submission begins, the code sets restTime to submissionCurrent.timerAmount and starts a new TimerHandler. It never stops the coroutine from the previous submission, so two loops both decrease restTime. I'll keep the handle in a timerRoutine field and stop the old routine before starting a new one. It has to be the stored Coroutine: handing StopCoroutine a fresh enumerator would not stop the running one. The gift-status routine in the menu code has the same problem and needs the same handle approach. In the countdown setup, currentCountdown and countDownComplete are never reset, so a second start begins from stale values. I'll reset both just before starting Countdown.

For levels beyond the track list, testMission may already be set before missionCurrent is read. The code still indexes missions[missionIndexCurrent] in that case, which probably goes past the end of the list. I'll skip the lookup when testMission is true. Tests should cover three things: Play(9) ends with missionIndexCurrent at 0; the second submission's timer shows "00:40"; and after about 14.5 seconds it shows "00:30", not less.